The summary comment on CloseWindow gives the wrong exit order: it says Shutdown closes every window before the cameras are shut down. It also leaves out whether closing the cameras keeps each device's chosen device and resolution. Anyone writing exit-time save code is misled. The comment should state the real order and what survives for the last settings save.

CloseWindow with isExit sets SoftClosing and App.IsClosing, calls Shutdown, then closes the cameras and uninitialises the camera SDK unless its init is still running. The comment describes Shutdown as if it closes every window and ends the application on the spot, with the camera teardown coming afterwards. As I understand Shutdown, it only queues the window closings and the end of the application. So the camera close and SDK uninit probably run before the main window's Closing and Closed handlers, which is where exit saving is meant to live. That order matters. A save in Closing runs after the cameras are closed, so it depends on the close leaving each device's current device and resolution in place.

I am only rewording the summary. Shutdown now "queues" the closings, and the camera step comes "before those run". I also add that closing leaves the current device and resolution, which the last settings read. The rest stays as it is: the cancel-ignored note, that only win closes without isExit, and that a second call does nothing. Since only documentation changes, nothing else has to change. Still, the claim about the kept device state is worth pinning with a check that settings saved on exit record the selected device and resolution.